Hostile enemies spawn with too many hit points. The mission's HP multiplier gets applied twice, so a base of 100 with a multiplier of 1.5 ends up at 225 instead of 150. Enemy health should scale by the mission tier exactly once, including when a pooled object is reused.

Right now the spawn code calls SetHitPoints with obj.HitPoints times HPMultiplier. SetHitPoints then multiplies by HPMultiplier again, so the multiplier is squared. I could just drop the multiplication at the call site and pass obj.HitPoints. The catch is that SetHitPoints probably writes the scaled value back into HitPoints. If so, a pooled object that respawns would start from an already-scaled number and grow on every reuse. That write-back is an inference and still needs a look. So I'm adding a non-serialized BaseHitPoints field to InteractiveObject. It is captured at load time right next to CurrentHitPoints and LocalHitPoints, and the spawn path passes it to SetHitPoints. Being non-serialized keeps it out of the inspector and prefab data.

I also need to confirm that the load-time initialization runs only once per object and not on each pool reuse. Otherwise BaseHitPoints could pick up a scaled value. A test should check that a hostile with 100 HP and a 1.5 multiplier gets 150, and still gets 150 after being pooled and spawned again.